CRS rule 7.32 checks a control person on an account with category 2.0, meaning a new contract, whose TIN is XX. It is meant to refuse the reason for not giving a TIN that reads «Согласно пункту 13 Положения № 693». Its own error message says exactly that. Today the rule fires on reason code 01 instead. That is the wrong code, so valid reports get a spurious 7.32 error and the forbidden reason goes through unflagged. The rule should refuse that paragraph-13 reason and accept 01, and a regression test should hold both outcomes.

In CrsConverterF8Rules.VerifyAccControlPerson, a control person on an account whose CategoryAcc is "2.0" gets a 7.32 entry added to the result whenever its ReasonNoId is "01". The message text for that entry says the reason must not be "Согласно пункту 13 Положения № 693". In the CRS reason dictionary that reason is code 22. Rules 4.09 and 7.05.0 already use 22 for paragraph 13, which I take as confirmation. So the check compares against the wrong constant. The fix is to compare with "22". The message, the field path and the surrounding XX/new-contract conditions stay as they are. I could look the code up by its text in the dictionary instead. But the other rules hard-code their codes, and one literal keeps this rule consistent with them.

Testing this directly is awkward. The rules class's constructor reads cells of an open CRS report. So in the test harness I'd create the object uninitialized and set only what the rule reads. That is _rp, a ReportParams with ReportId "crs", and _crsOthers, a CrsOthers initialised from B2DictionaryContainer.Instance. Both are set by reflection on the non-public fields. I'm relying on VerifyAccControlPerson touching nothing else on the path for a single control person with Id "DE/XX". That is worth confirming by reading the method once more, since any other null field would throw.

The test should pin both directions. It builds a CrsSheetEdit with category "2.0" and one control person, and asks whether any result row has "7.32" as its first element. The paragraph-13 reason "22" must be refused and "01" must not be. One helper takes several reasons and returns a bool per reason, so a single assertion covers the fix and the removed false positive.